The three fade coroutines in the music player (fade in and play, crossfade of the intro clip, and fade out and stop) each track progress in a local counter called only `c`. Anyone reading or changing the fade timing has to work out what that letter means before they can reason about the loop bounds and the interpolation factor. I'd like the counter in all three coroutines to have a descriptive name that says it holds elapsed fade time. Volume behaviour must stay exactly as it is.

Each of `FadeInAndPlay`, `CrossfadeIntroClip` and `FadeOutAndStop` starts a float at zero, adds a time step every frame, loops while it is below the fade length, and uses it divided by that length as the `Mathf.Lerp` factor for `_audioSource.volume`. The variable is always accumulated time. Calling it `c` hides that, and it makes the divisions harder to check at a glance. I'll rename it to `elapsed` in all three, so the condition reads as "elapsed below duration" and the lerp factor reads as a fraction of elapsed time.

I'm limiting this to a local rename on purpose. While reading these loops I can see other things worth examining. `FadeInAndPlay` and `CrossfadeIntroClip` step by `Time.fixedDeltaTime` inside a per-frame loop, and the existing comment already notes that this ties the real fade length to frame rate. `FadeInAndPlay` also divides by `FadeIn` instead of its `fadeIn` parameter. Changing either one would change what players hear, so each should be its own change with its own review. Folding them into a rename would hide a behavioural change inside a readability edit. The rename stays local to each coroutine, so no other code needs to change.

A test here should confirm that nothing moved. After a fade out lasting `fadeOut` seconds of `deltaTime`, the volume should reach zero starting from whatever volume it had. The crossfade should still ramp from zero to `_maxVolume` over `_crossfadeTime`. Comparing volume samples per frame before and after the rename would pin that down.